The reconstruction-guides compute pass sizes its parameter block with a hard-coded byte count (96). That count is separate from the float array the pass fills, so the two can drift apart. The buffer size should follow from the parameter layout the pass actually writes.

Right now the guide pass allocates _guideParameters as a ComputeParameters of 96 bytes. It then fills a stackalloc span of GuideFloats floats and uploads that. The byte size and the float count are written in two places. If someone adds a row to the guide layout and bumps GuideFloats but forgets the 96, the upload either overruns the block or gets cut short. I'll derive the size as GuideFloats * sizeof(float) so there is one source of truth.

The same pattern is being fixed for the reflect blocks, which now use ReflectFloats in place of 448, and for the blast block, which uses BlastVolumePipelineCache.ParameterFloats and SlotFloats in place of 432, 108 and 20. The guides should match them. I haven't checked whether GuideFloats currently works out to 96 bytes, so I need to confirm that before assuming nothing changes. A test should assert that the allocated block size equals the number of floats the guide writer fills, times four.